Nothing in the UI test suite covers the batch-calculation column settings under the Tools menu. A user can open the batch settings dialog, tick or untick which result columns the batch grid shows (PED, total area and so on), press Set, and expect the next batch window to show exactly those columns. The Saving in Excel settings dialog under the same menu should also open. If either breaks, nobody notices until a user complains. We want a UI test that pins down both behaviours and does not leave the user settings database changed after it runs.

The existing tests drive real forms through the Screen helper. For a double-wall single-phase exchanger they run XRangeDesign on the duty screen, and the Ui.WhenShown and Ui.Find helpers let them act on dialogs as those dialogs appear. The multi-calc column choice lives in a settings dialog, FormMultiCalcSetting. Its grid dgvMultiCalcSetting has the item text in the first cell and a check value in the second, and it has btnMultiSet and btnMultiClose buttons. The batch window, FormMultiCalcNew, exposes ShownGrid, and I can read its column names from there. None of this round trip is tested today.

The choice is stored in UserDefinedSettings.db next to the test binaries. A test that changes it would leak into every later test and every later run, so I copy the file to a side file before the test and copy it back and delete the copy in a finally block. Backing up the whole file is simpler and more reliable than trying to undo the two checkbox edits by hand.

I first check the default state: clmTotalArea is present and clmPED is absent. Without that check, an "after" assertion could pass for the wrong reason. The settings rows show localized display text instead of column names, so I find the total-area row through the FormLanguage resource string "TotalArea" and do not hard-code English. The PED row matches on the literal "PED". I use Single so the test fails loudly if a row is missing or appears twice. A small lambda opens the batch window from the Tools menu, grabs the column names, and closes the window, so the before and after checks go through the same path.

The test then asserts that clmPED appears and clmTotalArea disappears. That proves the Set button persists the choice and that the batch grid reads it when it opens. Last, I open savingInExcelSettingsToolStripMenuItem and only assert that FormSavingInExcelSetting is shown. Its contents are out of scope here. No production code needs to change for this test.